The test helper that drives the game through its screens can start a new game, but it cannot actually play it. Tests that need days to pass end up poking save data or calling game internals directly, so they do not check what a player really sees. The helper should be able to let days pass and to fit the store with tables, as a player would.

Today the play helper stops once the game starts, after touching the store-name field and the start button. Beyond that point, tests set values like job levels or income by hand and call internals such as the menu-serving code directly. I want to add two helpers. The first runs the game screen in steps of 30 frames until n more days have gone by. I count days as ints[1]*360 + ints[2]*30 + ints[0] in the save data. Whenever something other than GameForm is on top, the helper presses SELECT to close it, the way a player would. It returns true early if a SubForm whose type_ matches the optional stop type comes to the top. I bound the loop at n*20+50 iterations so a screen that never closes cannot hang the test. Calling it with n=0 simply clears any open screens.

The second helper handles the store's tables. A store with no tables gets no customers, so for every setmath_node spot on map 0 it buys the first table offered and places it from the warehouse. Between spots it calls Days(0) to clear leftover windows. After this, the clerk, store and dish tests can be rewritten to play real days. Their money checks also have to count the month's dish cost.